This AspCombo code no longer builds against the current data layer. Every call that reads system metadata refers to a data-source member, `ConnectedSystemDB`, that the shared `wfEnumDataSources` enum no longer offers under that name. These calls cover data combos, entity methods, base-edit pages, entity edit settings and user combos. The same comparison also decides whether a data combo's own query runs against the system database. Other files have already moved to the unified naming. This one should follow so that it compiles again and keeps reading from the system data source. Nothing the user sees should change.

Right now every metadata lookup in this class passes `PublicEnums.wfEnumDataSources.ConnectedSystemDB` as the data source. That covers the `tsDataCombo` reads of SourceQuery, InActiveField and SortType, and the recordset of DataSource, SortType, TranslateDesc and the other columns. It also covers the `tsEntityMethods` cached recordset, the `tsBaseEditPages` query, the `tsEntities` EditEdition reads, the `tsBaseEdit` existence check and the `tsUserCombo` lookup. Two other places compare the `DataSource` value read from `tsDataCombo` against that same member. That comparison picks whether the combo query gets the ",* FROM " rewrite and the field inspection that follows. The member name is the whole problem: the shared enum now uses the `wfDataSource…` naming, so `ConnectedSystemDB` no longer resolves.

The sibling files show how the new names map. A file that used `dsSystem` and a file that deleted `tsClients` rows with `SP_Client` now both pass `wfDataSourceSystem`. The file that read `tsSettings` through `wfAdminUserDB` now passes `wfDataSourceGlobal`. Here every read targets system tables whose names start with "ts" and hold combos, entities, methods and base edits. That is system metadata, so `wfDataSourceSystem` is the right target throughout. Nothing in this file reads a global or admin setting, so `wfDataSourceGlobal` does not apply anywhere.

The unqualified `PublicEnums` is also a risk. Other changed files add `using PublicEnums = dorrador.Sys.Data.PublicEnums;`, and one of them simply writes the fully qualified name inline. That suggests there is probably more than one `PublicEnums` type reachable from these namespaces. I'll add the same alias here so every reference lands on the data layer's enum. I prefer the alias to qualifying each of the dozen or so call sites: it keeps the lines as they are and matches the neighbouring AspTools file.

The one edge case that needs thought is the two `lDataSource == …` comparisons. `lDataSource` is loaded from the stored DataSource column of the combo. The rename keeps behaviour only if `wfDataSourceSystem` carries the same numeric value that `ConnectedSystemDB` had. I should check this in the enum definition before relying on it. If the values differed, existing `tsDataCombo` rows would stop matching, and system combos would silently skip the ",* FROM " rewrite and the field inspection that follows it. Methods like `DataMethods.gsGetDBValue` and `grsGetDBRecordsetCache` take the enum as it is and need no change.

The logging text, the "$User$", "$Division$" and "$Language$" substitutions and the edition checks stay as they are. Nothing else in this file should need to change. Other files in the project that still use the old member names will need the same treatment before the build passes. I'll grep for `ConnectedSystemDB`, `dsSystem`, `SP_Client` and `wfAdminUserDB` to find them.

For tests, the first bar is a clean compile. After that, a test should check that a data combo whose DataSource row holds the system value still takes the system branch and returns its list. It should also check that an unknown DataComboName still logs "Illegal DataComboName" and returns an empty string. It is also worth confirming that the entity-method menu and the base-edit page lists come back with the same entries as before. That would show the system-database reads still reach the same tables.